The accessible-apps S3 client only returns the first page of objects when it lists a bucket, so apps beyond that first page silently go missing. It also falls back to the test bucket when an empty or whitespace test folder name is passed, even though such a client reports itself as not in testing mode. Listings should be complete, and bucket choice should agree with testing mode.

The listing code makes a single ListObjectsV2Async call and takes S3Objects from that response. S3 pages its results, and when more keys exist the response comes back with IsTruncated set and a NextContinuationToken. We ignore both, so anything past the first page is dropped. I'll loop while IsTruncated is true: set ContinuationToken on the same request, call again, and append each page's S3Objects to the first list. I keep a null first page as it is, so the existing null check still handles it. A later page with null S3Objects is skipped. The result then holds every page in order, and a test should check that across a faked truncated response.

The constructor picks the bucket with testFolderName == null, but IsTestingMode uses string.IsNullOrWhiteSpace. An empty string therefore selects the test bucket while the client claims to be live. I'll use IsNullOrWhiteSpace for the bucket choice too. A test should pin down that "" and whitespace both give the live bucket.